In the vehicle form, the close and export buttons are wired to click handlers whose names don't match them. BtCerrar runs a method called BtAceptar_Click, and BtExportar runs simpleButton1_Click. The behaviour is correct, but the names are misleading and make the form hard to maintain. The handlers should be named after the buttons they serve.

In the designer, BtCerrar.Click points to BtAceptar_Click, which just calls this.Close(). BtExportar.Click points to simpleButton1_Click, which holds the export logic, including showing the hidden AVISO_MEDIA column while the export dialog is open. The names probably come from copied or default-named buttons. Someone reading the code would expect BtAceptar_Click to belong to an "Aceptar" button and wouldn't guess that simpleButton1_Click does the export.

I'm renaming the methods in the code-behind to BtCerrar_Click and BtExportar_Click and updating the two designer subscriptions to match. Both files have to change together, or the designer file won't compile. This is a rename only: the method bodies stay the same and each button still runs the same method, so clicking each button should still close the form or export exactly as before. Before this is done, I still need to search the project for any other reference to the old names, such as another control subscribed to BtAceptar_Click. Checking by hand that Close and Export still work is enough verification.